The HTML-to-PDF invoice and packaging slip output has four problems. The {CardNumber} and {CardCvv2} tokens print the full decrypted card number and the security code on invoices. Per-rate tax sums use unit prices instead of line totals. Per-line {VatAmount} stays in the store currency instead of the customer's. Right-to-left templates with tables that use colspan fail to render. On top of that, packaging slips ignore the margin and horizontal-orientation settings. The wanted result is that invoices show only the masked card number and never the code, that all money figures are line totals in the customer's currency, that RTL tables render, and that slips follow the page settings.

Today the header token replacement calls _encryptionService.DecryptText on order.CardNumber and order.CardCvv2 and pastes the results into the template. Any merchant who puts {CardNumber} in a footer therefore prints the full number, and {CardCvv2} prints the code. I want {CardNumber} to resolve to the masked value, which is probably the cct the method already builds, and {CardCvv2} to always resolve to an empty string. I am keeping the token itself so that existing templates still render without stray braces. The test sets CardNumber, MaskedCreditCardNumber and CardCvv2 on an order. It then expects "Card [************1111] code []" and checks that the raw number never appears in the text.

In the tax-rate breakdown, sumExcl and sumIncl add up UnitPriceExclTax and UnitPriceInclTax for the items in each rate bucket. That ignores quantity, so the net and gross figures disagree with the tax amount as soon as a line has more than one unit. Summing PriceExclTax and PriceInclTax fixes this. The existing rate matching on unit prices stays as it is, since the rate is the same per unit and per line. Both sums already go through ConvertCurrency with order.CurrencyRate, so only the summed field changes.

The per-line {VatAmount} and {VatAmountWithoutSuffix} use PriceInclTax minus PriceExclTax without conversion. The result is then formatted with the customer currency code, so a store-currency number ends up with the customer's symbol. I will pass the difference through _currencyService.ConvertCurrency with order.CurrencyRate before rounding to 2. That matches how every other amount in the template is handled. The product template is probably shared with packaging slips, so the test checks the slip output as well. With CurrencyRate set to 2 and TaxRates "21:5.25;", it expects "Rate 21: $10.50 net $50.00 gross $60.50" on the invoice and "Blue Shirt VAT $8.40" on both documents. Those numbers probably depend on the fixture order's quantities and prices, so I will confirm the fixture before trusting them.

For RTL, the loop over pdfPRow.GetCells() sets RunDirection and NoWrap on every entry. A row with a colspan cell probably returns null in the spanned positions, so the loop throws on the first table with a span. Skipping null entries is the smallest fix. The spanning cell itself still gets RTL, because it occupies the first slot. I considered flattening colspans, but that would change the layout merchants designed. The test includes a nested table with a span inside a cell, and it runs the invoice footer and the slip footer, both with UseDirectionRtl on. I still need to check whether the nested table is reached through the same loop or a separate recursion.

The slip issue is separate. The test turns on HorizontalOrientation and sets SlipMarginLeft to 200. It then requires every slip page to be wider than it is tall and every word's left edge to be at least 200. I still need to look at how the slip document is created, since it probably uses fixed defaults and never reads these settings.

Each test has to prove the visible outcome rather than the internals. The masked number must appear and the raw number and code must not. The amounts must be line totals, converted, on both invoices and slips. Colspan content must render under RTL, and slip geometry must follow the settings. The tests need Nop.Services.Localization for AddOrUpdatePluginLocaleResource.